The template manager's shared helpers no longer build against the host's template kinds. The host now calls the PCB library and schematic library kinds Footprint and Symbol, but the helpers still switch on the old library names. Every mapping for these two kinds has to follow the new names: content-type GUIDs, sub-kind strings, default document constants, file extensions, upload detection and file-dialog filters. Separately, listing server templates for kinds the configuration does not hold needs a way to find that content type's existing template folder in the vault. The lookup must not create any folders, and it should only return a folder the user can write to.

Today this helper class carries every per-kind mapping as a switch or an if-chain over TTemplateKind. The PCB library kind maps to content type GUID CB09A478-E317-11DF-B822-12313F0024A2 and back. It gives "PCBLIB" as both folder name and sub-kind, and it maps to Consts.DefaultTemplateProjectDocumentsFootprint and to FileTemplateExtensionsPCBLibrary. It is also the kind returned for a PCB library file extension at upload, and it gets a "PCB Library" filter pattern. The schematic library kind does the same with "SCHLIB", DefaultTemplateProjectDocumentsSymbol, FileTemplateExtensionsSchematicLibrary and content type CB22DA24-.... Every one of these refers to tkPCBLibrary and tkSchematicLibrary.

Those member names are gone from the enum. The icon mapping elsewhere already uses tkFootprint for PcbComponent.png and tkSymbol for Symbol.png. The data provider base now switches on tsAny, tsLocal and tsServer. So the fix here is a straight rename of each case label and return value to tkFootprint and tkSymbol. I keep the mapped values themselves unchanged: the GUIDs, the "PCBLIB" and "SCHLIB" strings, the extension constants and the filter captions. Only the enum's member names changed, not what the kinds mean. I'd rather not add an alias or compatibility shim, because that would keep two names for one kind alive in a code base that is moving wholesale to the new ones. Other files that still use the old names probably need the same treatment, and I should search the project for them.

The second need comes from the new server listing path in DataProviderBase. It covers kinds the configuration does not hold and searches the vault by content type. Wherever that listing leads to an upload target, I need the content type's template folder. The only helper today is GetOrCreateTemplateFolderByDefaultPath. It is built on GetTemplateFolderStructure, whose tuples run from root to leaf as an HRID plus a folder type GUID. Reusing it would create folder levels as a side effect of a lookup, which is wrong for a read path and impossible for users who cannot create folders.

So I'll add a private lookup that walks the same structure. At each level it calls vault.FolderByHRID with the HRID, and as parent it passes an empty string at the root and the previous folder's GUID below that. It returns null as soon as a level is missing, never creating one. At the end it returns the leaf only if HasFolderWriteAccess passes. There are a few edge cases. Content types without a branch below the root get only the two root levels, and that still walks correctly. If the structure were empty, the folder would stay null and the result is null. The walk matches on HRID only and ignores the folder type GUID in each tuple, which is what "as it already stands" means here. Whether a same-named folder of another type can occur probably still needs a look.

One thing to keep straight: the upload extension detection must still return the footprint kind for a PCB library file. The filter pattern guard "kind == null || kind == tkFootprint" must keep behaving as before, so the unfiltered dialog still lists PCB library files.

Tests should pin the renamed behaviour at its visible edges. An uploaded .PCBLIB resolves to tkFootprint, a .SchDot to tkSchematic, and a .DwfDot to tkDraftsmanDocument. A plain .SchDoc is not an upload template. IsSupportedTemplateFile rejects a .SchDoc as a schematic template but accepts it when a default is allowed, and it accepts .xlsx for the BOM kind. Alongside that, a DefaultTemplateInfo stored as a vault navigate link should yield its ItemGUID and the project sub-kind, while a local path default yields no item GUID and an empty sub-kind.